The image-path assertions in the FramingExtensions4D test classes use cryptic constant names for the shared pack-URI prefixes, such as `PH` in `TreeNodesInfoVMTests`, and `P`, `R` and `PK` in sibling test classes. Anyone reading a failing assertion has to scroll up to find out which resource folder the prefix points at. The constants should have names that say which image root they stand for, so that the assertions read on their own. Test behaviour and the expected strings must stay exactly the same. This is purely a readability cleanup.

In `TreeNodesInfoVMTests` one private const string, `PH`, holds the pack URI up to `Forms\Resources\Images\`. Every `ResourceImage` assertion concatenates `PH` with a relative path like `Tree\Noging.png` or `Tree\RoofFrame\Wall_Framing.png`. Nothing is wrong with the values. The trouble is that `PH` says nothing. In the neighbouring test classes the same habit gives `P`, `R` and `PK`, which makes it hard to tell which prefix belongs to which images folder when the classes are read side by side.

I'll rename `PH` to `PackHeader`. That describes what it is, the pack-URI header shared by all the image paths in this class. I'll update each use in the first test: the wall nogging, steel nogging, floor nogging, roof wall framing and roof nogging2 assertions. I'm keeping a const and not inlining the full URI into each assertion. Inlining would bury the meaningful tail of each path and repeat a long literal five times. I'm also not moving it into a shared helper. The other classes use different roots (`Images\SM\`, `PartConfiguration\Resources\`, and a relative `..\Resources\Images\SM\Tabs\`), so one shared constant would not fit, and local descriptive names are enough. The sibling renames go along with this one: `SmartAssembliesImages` and `TabImages` in `SmartAssembliesTreeWindowVMTests`, and `PartConfigurationResources` in `ConfigurationTreeTests`. In that last class I'm also renaming the local `l` to `lConnection`, since a bare `l` is easy to misread.

The constant's value must stay byte-for-byte identical, including the mixed forward and back slashes and the trailing backslash. The assertions compare strings exactly, so any change there would break them for reasons unrelated to the view model. The preview-image assertions like `"Bridging"` and `"FloorNogging"` don't use the prefix and stay as they are. I need to catch every reference to `PH` in this file, including any in the `[Theory]` tests further down. A missed one will simply fail to compile, so the build acts as the check.

No new test is needed. The existing assertions already pin the expected resource paths for wall, steel, floor and roof hosts. The right outcome is that the whole suite passes unchanged, which shows the rename changed no expected string.